Recalling a saved noise figure state fails when the file has no cal point frequency array, or no NFIG table at all, as happens with partial or older state files. The recall should still restore the settings it does contain, such as sweep points. It should also finish cleanly, so the measurement is not left marked as recalling.

In the noise figure RecallState, I take the NFIG table from the saved "NoiseFigure" hashtable and cast its NoiseFigureCalPointFreq entry to an object array. I then use that array's Length unconditionally, both to set NumCalPoints and to call ResizeCalData. I also call ContainsKey on nfigState to set IsSysDownconvParamsSaved. If the frequency key is missing, calPointFreqs is null and .Length throws. If NFIG itself is missing, the indexer on nfigState throws first. Either way base.RecallState never runs, so nothing is restored. The measurement probably also stays in its Recalling state. The ResolveFrequency removal just below already guards nfigState against null, so the rest of the method is inconsistent with it.

I will guard each use. I only read the array when nfigState exists. I set NumCalPoints and resize the cal data only when the array is present. IsSysDownconvParamsSaved becomes false when there is no table. I prefer leaving the cal point count and cal data untouched over resizing to zero, because resizing to zero would discard a valid calibration just because a file omits it.

The test should save a real state, then rewrite it without the frequency key. It should change Sweep Points to 21 and recall, then check that the saved value of 11 comes back and Recalling is false. Then it should drop NFIG entirely, recall again, and check Recalling is false.